When the Xcode platform SDK version is read from an SDK's settings property list, the path to that list is worked out again instead of reusing the one the method already has. The file read should be the same one the method refers to elsewhere, and a misindented return line should be tidied.

Today the method runs /usr/bin/plutil to turn the SDK settings plist into JSON and parses it with JObject.Parse. It builds the argument by calling SettingsPListPathFor(path) inline. Earlier in the method there is probably already a local holding that same path, perhaps used for an existence check. If so, deriving it a second time is redundant, and if the two ever differed, the file checked and the file read would not match. I will pass the local, still quoted with InQuotes(), so there is one source for the path. I need to confirm that the local is declared before the try block and holds exactly what SettingsPListPathFor(path) returns.

Nothing else changes. A missing or non-parsable "Version" still returns null. A JsonReaderException still returns null. The returned XcodePlatformSdk still has downloadable set to false. I will also fix the stray extra space of indentation on that return line. A test should check that a valid plist gives the expected parsed version and that a bad "Version" gives null.